The exported results file writes each value in the current culture. On machines whose locale uses a comma as the decimal separator, this clashes with the ", " delimiter and makes rows unparseable. Numbers should always be written with a dot decimal separator, whatever the locale, so files are portable.

Right now each value from rm.GetDouble(colInd[k1], j1) goes through d.ToString("G8") with no format provider, so the thread's current culture decides the decimal separator. Under a German or French locale, 1.5 becomes "1,5". Each value is followed by ", ", so a reader splitting on commas gets extra fields and misaligned columns. The comment even says the values use the current culture, which is the root of the problem.

I'll pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and fix the comment. I'm not switching the thread culture around the write, because that would also affect other formatting and would have to be restored afterwards. G8 stays, so precision is unchanged. NaN and infinity also render in their invariant forms. Other numeric writes in this file, such as headers, and any code that parses these files probably need a check for the same culture dependence. A test should run the export under a comma-decimal culture like de-DE and assert that the values use dots and that each row has the expected number of fields.